Custom-painted grid cells in the new screens, such as the student list and the grades view, draw left-aligned text in slightly different ways. The owner-drawn text should sit exactly at the point each cell computes, with no extra GDI padding. The cells should line up with each other and look the same across screens.

Theme already gathers shared drawing helpers, such as GlyphFont, which scales the icon font by FontScale. It also has the Label factory. It has no shared setting for how cell text is drawn with TextRenderer. RoundedButton already uses NoPadding with SingleLine for its own glyph and text. Views that paint grid cells by hand probably choose their own flags each time. Left without NoPadding, TextRenderer adds a small side margin, so text drifts away from the x offset the painter meant.

I'll add one constant to Theme that combines Left with NoPadding. It can be const because TextFormatFlags is an enum. Callers can OR in VerticalCenter or EndEllipsis when they need them, so I'm not adding one preset per case. I still need to check the cell painters in NotasView, AlumnosView and the other views, and make them use it. A visual check should confirm that text starts at the computed point and that measured widths match when the text is drawn.